Two click handlers in the EasySystem form carry stray numeric suffixes: Button1_Click_1 for the shutdown button and Button6_Click_3 for the button that turns the form orange. These suffixes don't match the plain ButtonN_Click naming the handlers are expected to follow. That makes the handlers harder to find and suggests duplicates exist when they don't. They should follow the plain naming, with behaviour unchanged.

Right now the _Button1 property setter detaches Button1_Click_1 from the old button and attaches it to the new one. The _Button6 setter does the same with Button6_Click_3. Button1_Click_1 starts "shutdown" with "-s -t 00", and Button6_Click_3 sets BackColor to Color.Orange. Nothing about the suffixes is meaningful. They probably come from designer renaming, and they make someone reading the file think there are other Button1 or Button6 handlers. I'll rename each method to drop its suffix and update both the -= and += lines in each setter so they still refer to the same method.

Before renaming, I need to check that no other member already uses the name Button1_Click or Button6_Click. A clash would fail to compile or, worse, bind the wrong handler. I also need to search the rest of the project for any other reference to the old names. The methods are private, so that search should stay within this class. There is no new logic to test. A quick check is enough: clicking Button6 still turns the form orange, and Button1 is still wired to the shutdown call. I'd verify that by inspecting the wiring rather than by actually clicking it.